The UI test for a layer's attribute schema screen only checks that the list has at least as many rows as the attribute kinds it created. Extra, missing or duplicated rows can slip through. The test should demand exactly one row per field in the layer's table.

Today the check after ShowLayerAttributesViewForLayer asserts that the DraggableListView's ChildCount is at least kinds.Length. That is a lower bound on the kinds the test created, not on the real schema. If the layer table holds other fields as well, or the view adds a stray row, the assertion still passes. The comment above it promises "a row per field", so the test should compare against the table's own field count, plot.Table.Fields.NumFields, with Assert.Equal instead of Assert.True and >=. I prefer this to comparing with kinds.Length exactly, because the table may hold fields the test did not add, and the source of truth is the table.

One concern is that ChildCount on a list view counts only the rows it has laid out. If the schema grows beyond the screen, the view may recycle rows and the count can come out short. With a small test schema this probably holds, but it is worth checking. Nothing else needs to change, since plot is probably already in scope from earlier in the test.